When a sales or purchase row carries a one-character contractor or supplier NIP made of a single non-digit character, such as "X", building the VAT file fails. Reading that field throws instead of producing a document, so the user gets an error and no file. This happens on both the sales side (NrKontrahenta) and the purchase side (NrDostawcy), in every generator that parses these rows. Such a value should simply be kept as the number, with no country code split off and no messages reported. Longer numbers with a country prefix, like "DE123456789", must keep working as today.

Each sales and purchase row goes through the same NIP clean-up. The number has its dashes removed; on the sales side spaces and dots are removed too. An empty or null value becomes "brak" on the sales side; on the purchase side only a null value does. Then one condition decides whether the first two characters are a country prefix. It requires that the value is not "brak", is not empty, that neither `[0]` nor `[1]` is a digit, and that the length is greater than 2. If all of that holds, the first two characters go to KodKrajuNadaniaTIN and the rest stays as the number. The same condition appears four times: twice for NrKontrahenta and twice for NrDostawcy, across two generating routines.

The fault is the order of the checks. `&&` short-circuits left to right, so the character indexing runs before the length test. For a one-character value whose first character is not a digit, `[0]` passes, and then `[1]` is read past the end and throws IndexOutOfRangeException. A single digit such as "5" happens to survive, because the first digit test already fails and `[1]` is never reached. A two-character value is also fine: both indexes exist, and the length test then rejects it. So the crash needs exactly one non-digit character, and "X" is the simplest case.

The smallest correct fix is to move `Length > 2` ahead of the two character tests in all four places. For any value longer than two characters, the condition evaluates the same subexpressions with the same result, so prefix stripping for values like "DE123456789" does not change. For shorter values the length test fails first and no indexing happens. The value then falls through unchanged, which is what the user wants. I could instead guard with `Length >= 2`, or catch the exception around the parsing. The first adds a second length check next to one that already exists. The second hides the real cause and would turn a data quirk into a reported error. Reordering the existing test is the honest fix. The `IsNullOrEmpty` test is redundant on the sales side after the "brak" substitution, but it is harmless and I leave it.

Edge cases to keep in mind: on the sales side empty input still becomes "brak" and is excluded by the first test, and on the purchase side it is excluded by the `IsNullOrEmpty` test. A two-letter value such as "AB" is still not split, because the length must exceed 2. A three-character value like "ABC" is still split into "AB" and "C", exactly as before. The purchase side does not strip spaces or dots, only dashes. That difference is separate from this crash, and I am not touching it here.

I have to make the same edit in all four copies. Fixing only the path a failing test exercises would leave the other generator crashing on the same input. Other files also have tax-column changes, where the paired K fields become specified when either the net or the tax amount is non-zero. That work is independent of this one.

The tests should pin the user-visible behaviour through the collected messages, not just the absence of a thrown exception. One test feeds "X" on a sales row and "Y" on a purchase row into the V7K builder. It asserts that no messages are reported and that NrKontrahenta and NrDostawcy come out as "X" and "Y". The existing theory over prefix cases also gains an "X" row, expecting a null country and the number "X". That theory should also assert an empty message list, so that a swallowed exception cannot pass silently.